Three calls to ReAssignBaseLicenseToUpdate still carry an explicit DataRow cast on baseLicense.FragmentTable.Rows[0]. The cast adds noise to code that is already dense, and it hides the fact that the row comes back already typed. Remove these redundant casts so the license reassignment paths read cleanly. Runtime behaviour must stay exactly as it is now.

In both the update-assignment path and the transfer path (the full-transfer and partial-transfer branches), the code passes baseLicense.FragmentTable.Rows[0] to ReAssignBaseLicenseToUpdate wrapped in a (DataRow) cast. Indexing a Rows collection probably already yields a DataRow. If so, the cast does nothing at compile time or at runtime, and it only makes the reader wonder whether something looser is being narrowed. I am dropping the cast at all three call sites and leaving the arguments and their order untouched. That covers both overloads: the one taking the object id alone, and the one also taking an id, a count and a factor.

Before I drop it, I will check the declared type of FragmentTable. If it is a typed table whose indexer returns a derived row type, that row still converts implicitly to DataRow, so each call resolves to the same overload. If the indexer returned object, the build would fail and show me straight away. The build is the real check here. Existing tests for license transfer and update reassignment should keep passing unchanged, and no new test is needed because behaviour does not change.